In the card-issuing screen, two places handle the "普通电梯" (ordinary elevator) case by fetching seven floor-permission strings into throwaway locals named lcs1 through lcs7 and then copying each one into lc1 through lc7. The same pattern appears twice, which makes the code longer and harder to read and review. The fields should get their values directly. What the card encoder writes must not change in any way: the same values, assigned in the same order that the card frame depends on. This is a readability cleanup only.

In both "普通电梯" branches, the code calls 业主卡.GetDkxlc seven times. The arguments are UserHelper.dianti1Amen56, 48, 40, 32, 24, 16 and 8, in that order. Each result goes into a local (lcs1 to lcs7), and then each local is copied into lc1 to lc7. The locals serve no purpose. No code reads them except the copy, nothing transforms them, and they go out of scope at the end of the block. Their only effect is to double the length of the block and to make a reader check that lcsN maps to lcN with no transposition.

I plan to assign each GetDkxlc result straight to its lc field and keep the order of calls exactly as it is. Order matters for two reasons. The comment above the first block says the frame depends on this order. And if GetDkxlc ever has side effects or depends on state, changing the call order could change the results. Pairing 56 with lc1, 48 with lc2, and so on down to 8 with lc7 must stay exact. I will check every line pair after editing, since a swapped suffix would still compile.

One alternative is to merge the two copies into a shared helper, or to loop over an array of the dianti1Amen values. I am choosing not to do that here. The lc fields are separate named variables, and a loop would need an array or reflection, which hides the fixed frame layout the comment warns about. Pulling out a helper would also mean checking that the two call sites really have the same surroundings, and that is a bigger change than this cleanup needs. The direct assignments are easy to read, and they keep each field visibly tied to its source.

Nothing else in this file has to change. The else branches and the code that later builds the frame from lc1 to lc7 stay untouched. The same small tidy-up is being made in other places in the project. One is a redundant pair of parentheses around model.Dijicibuban in a Convert.ToString call. The other is a leading empty-string concatenation when the ride-count bytes are formatted. Neither changes behaviour, so they fit well with this change.

To test this, I would pin down the encoded output for an ordinary elevator card. With a known set of dianti1Amen values, the frame built for both code paths should match byte for byte the frame produced before the edit. At least one fixture should have distinct non-empty permission strings in every group, so that a swapped lc assignment would show up as a wrong frame and not go unnoticed.